When a user logs in to a different server, the web help still points at the server from an earlier login whenever its address was stored as a full address. Help and its check should always go to the host of the current login, keeping the scheme and path.

Today OnHost returns a URL untouched when it is empty, when m_host is empty, or when it contains "://". Only an address without a scheme is put on the current host, as "http://" + m_host + "/" + the trimmed path. So an address that was already made absolute at an earlier login, or that was configured absolute, keeps its old host. The help check and onHelpSuccess then point at the previous server. I do not want to drop full addresses altogether. Instead I rebuild them: I parse with Uri.TryCreate and then join uri.Scheme, m_host and uri.PathAndQuery. That keeps https where it was used and keeps any query string, while the host always follows the login. Relative addresses and the empty-host case behave as before. The class summary needs rewording to match.

There are edge cases. PathAndQuery drops a port and a fragment from the stored address, which probably matters only if m_host itself carries no port; that still needs a look. A string that contains "://" but does not parse falls through to the relative branch. Tests should pin down several things. A full address from host A becomes the same scheme and path on host B. A relative "help/check.htm" on "pacs1" still becomes "http://pacs1/help/check.htm". An empty host leaves the address unchanged.